The device tests define their own copy of the system-data read opcode (0xB1) instead of using the value the production code already defines. If the real opcode ever changes, the tests would keep sending an outdated reply and stop matching the device code.

In SaUsbDeviceTests, the firmware-version test builds a fake device reply with an Instruction whose opcode is a private test constant, SDATA_READ = 0xB1. It then writes the complete instruction to the simulated reader in two chunks: the first 64 bytes, then the rest. The constant duplicates knowledge that belongs to the code that parses system-memory reads, and SystemMemoryReader probably already exposes SDATA_READ. I need to confirm that it is accessible from the test assembly and that it holds 0xB1.

I will drop the local constant and build the reply from SystemMemoryReader.SDATA_READ. I prefer this to keeping a local alias that points at the shared value, because a single name avoids any future mismatch. DRIVER_CARD_DETECTED stays local, since this task only concerns the read opcode. The test's behaviour should not change: the chunked write, the delays and the GetFirmwareVersion assertion stay the same. It should still pass, which shows that the reply is framed with the opcode the reader actually expects.